Exporting a table to Excel has three problems. The inside grid lines can land on the wrong cells. The header font does not come out bold. Saving over an existing, larger .xls can leave a broken file with old bytes at the end. Exports should be drawn, styled and saved correctly every time.

In the interop export, the code that sets xlInsideHorizontal and xlInsideVertical to xlMedium uses whatever `range` last held. That is probably a range assigned while the cells were being filled, not the whole table. I want the borders on `workSheet.UsedRange`, which covers the header and all rows, so a 3-column, 2-row table gets R1C1:R3C3. For a table with no columns, UsedRange falls back to the first cell, and the vertical lines are skipped as before because `dt.Columns.Count > 1` is false. In the NPOI header style, `Boldweight = 20` is not a bold weight. I'll use `FontBoldWeight.Bold` instead of another magic number.

The save step uses `File.OpenWrite`, which does not truncate. A smaller workbook written over a bigger file keeps the old tail. `File.Create` truncates, and the existing catch still reports a locked file and returns false. The test should first put a larger file at the path, then check that the saved file is smaller and still opens. The grid test should check the bordered range for a normal table and for an empty one.